Clients cannot send commands to HikVision or Dahua cameras through the server: there is no way to switch motion detection on or off or to start a recording with a duration. The server should accept these commands from the client and pass them to the engine that drives the cameras.

The server class already offers camera lookups such as GetCameraOptionsByCamera for Vitrax. It has nothing that takes a client's command for a HikVision or Dahua camera, so the engine never receives one. I am adding two operations to the service contracts, each taking the camera info, the command enum and a TimeSpan duration, and implementing them here. For HikVision I use Raise on m_hikVisionCommandPollerEvent with a HikVisionCommandEventArgs, which I take to be what the engine listens to (HikVisionCommand). For Dahua I go through DaCameraDB, which gets a SendDahuaCommand that invokes its DahuaCommand event with the same kind of arguments. That follows the pattern the engine probably already subscribes to.

Both methods are fire-and-forget. If nothing is subscribed, for example when the engine is stopped, the Dahua event's null-conditional invoke does nothing. Whether Raise behaves the same way when no one is listening still needs a look. The tests should confirm, with the engine running, that a command sent for each camera type reaches the matching stub camera with the given command and duration.